Some local variables in the Revit 2016 compatibility helpers have awkward, type-flavoured names, such as selectedElemsAsCshpLst and collectionType. These make the small conversion helpers harder to read. I want plain, descriptive names there, with no change in behaviour, as part of a wider readability cleanup of the helper code.

SelectionToElems walks uiDoc.Selection.GetElementIds(), resolves each id with uiDoc.Document.GetElement, and collects the elements into a local called selectedElemsAsCshpLst. enumerableToCollection copies an IEnumerable<T> into a List<T> held in a local named collectionType. Both names describe the container type rather than what the variable holds, and "collectionType" reads as if it were a Type. I am renaming them to selectedElems and collection.

Both are locals confined to their own methods, so the rename touches nothing outside them. Signatures, the Logger.LogDebug messages and the returned values stay exactly as they are. I am only renaming, not replacing the loops with LINQ or a List constructor, because the job is readability, not rewriting helpers that callers may depend on. The same cleanup is going on in other helper files: redundant casts and unused locals are being dropped there. No new test is needed beyond checking that the project still builds and the existing behaviour holds. A selection of n ids still yields n elements in the same order, and enumerableToCollection still returns every item.